The static helpers in the model layer that count, query, insert, update and remove rows by property name and value each create a data-access object, make one call on it, and never release it. Every call to these convenience methods can leave a connection or other resources held until the garbage collector gets to them. Under steady traffic that can exhaust the connection pool or keep resources open for much longer than needed. The data-access object should be released as soon as each helper returns, including when the call throws. Each helper's results and signature must stay exactly as they are.

Each of the five static helpers, ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate and IsRemove, creates a fresh DA, calls the matching ThenPropertiesNameAndValueExecuteIs… method, and returns the result. Nothing ever disposes the DA. Each helper uses its instance only once, so nothing else will clean it up. Whatever DA holds, probably a database connection, stays alive until finalization, if DA has a finalizer at all. That is the leak I want to close.

The simplest fix is to wrap each construction in a using block and return from inside it. The return value is computed first, then Dispose runs, and the caller gets the same int, DataTable or bool as today. It also covers the exception path, which a trailing Dispose call would miss. I'm deliberately not caching a shared static DA. That would bring in thread-safety and connection-lifetime questions these static entry points have never had to handle.

This only compiles if DA implements IDisposable, so I need to confirm that before relying on it. The DataTable from the query helper should be fine, since it is normally filled and detached from the connection before the call returns. Still, I should check that ThenPropertiesNameAndValueExecuteIsQeury doesn't hand back anything lazily tied to the connection. The same goes for any deferred work in the other execute methods that might run after disposal.

A test should call each helper and confirm the result matches what it returned before. It should also check that the DA is disposed after a normal return and after the underlying execute throws. A loop of many calls that no longer exhausts the connection pool would also catch a regression.